A pin length typed with a decimal comma, such as "30,5", is read as a thousands separator and becomes 305 mm. That pin is ten times too long but still passes every geometry check, so it silently produces a wrong part. Comma-decimal input for pin dimensions should be refused with a clear error instead.

Parameter text for ParallelPinGeometry.Create is probably parsed with a number style that allows thousands separators. If so, "30,5" turns into 305, and because 305 is a plausible length next to a 6 mm diameter, the existing range and ratio checks never flag it. Rejecting commas outright looks better to me than trying to guess the user's locale. A guess could still misread "1,000". A plain refusal makes the user retype the value.

The fix most likely belongs in the shared numeric parsing, so every dimension is covered and not only pin_length. That means a comma has to fail as malformed input, raising the same coded ArgumentException that bad numbers already get. The tests should pin down the error prefix, not just the exception type. "30,5" for pin_length should start with [PARPINGEOM-003], and "6,5" for end_radius with [PARPINGEOM-004]. Before relying on those codes, I still need to check what they currently mean in the parsing code.